The data-access layer keeps several near-identical static helpers for reading DataRow columns and building MySQL parameter values. The card DALs in the business-setting area use one copy, and the park-charges DALs use others. Each copy may handle nulls, DBNull and dates slightly differently, and any fix has to be made in every copy.

I want the number-card DAL, and its sibling card DALs, to rely on a single shared helper. Mapping and saving card records should then behave the same everywhere, and the duplicate helpers can be retired.

Right now the number-card DAL in MySqlDAL.businessSetting maps rows in DataRowToModel through CardsDalHelper. It uses ReadString for cdId, cdCode, name, uIdCdNum, phone, uAddr, carNum, outStatus and inStatus. It uses ReadInt for kd_id and allNum, ReadDate for st_tm, ov_tm and lastDoTm, and ReadDecimal for allAddMon. When it builds parameters, it routes the three dates through CardsDalHelper.DateValue, while string fields fall back to "" through the null-coalescing operator. The parkCharges DALs do the same kind of work with their own helpers. TmpCdDalHelper.P is one of them, and RecordsDalHelper already provides P, ReadString, ReadInt, ReadDate, ReadDecimal and DateValue. So there are probably two or three classes with the same surface. That duplication is the real problem: a change to how a null date or a DBNull decimal is handled lands in one copy and not the others.

I'll point every call in this class at parkCharges.RecordsDalHelper and leave the call shapes as they are. Because the file sits in MySqlDAL.businessSetting, the partial qualification parkCharges.RecordsDalHelper resolves against the enclosing MySqlDAL namespace. I prefer that to adding a using for MySqlDAL.parkCharges. That namespace holds many DAL classes, and importing all of them into businessSetting risks ambiguous type names. It also hides where the helper comes from. The qualified name is longer but explicit, and it leaves the rest of the file untouched. The other option, keeping CardsDalHelper as a thin forwarder, would preserve the very indirection I want to remove.

The risk is semantic drift between the old and new helpers. Before switching, I still need to compare them method by method. ReadDate must return null, not a default DateTime, for DBNull or a missing column. ReadInt and ReadDecimal must fall back the same way for empty values. DateValue must turn a null date into DBNull rather than a sentinel, because st_tm, ov_tm and lastDoTm are all nullable in practice. Any difference would silently change what gets stored for cards that have no end time, or what comes back for them. allAddMon is passed to its parameter directly, but it is read through ReadDecimal, so the read side is affected.

The same swap applies to the additional-money card and VIP card DALs in businessSetting, which follow the identical pattern. In parkCharges, the calls to TmpCdDalHelper.P move to RecordsDalHelper.P. Once nothing references CardsDalHelper or TmpCdDalHelper, those classes can probably be deleted. I need a project-wide search first to confirm there are no remaining callers.

A test should build a DataRow with every column populated and check that DataRowToModel fills the model exactly. It should then repeat with DBNull in the date, int and decimal columns and assert nulls or defaults that match the previous behaviour. On the write side, it should check that null st_tm, ov_tm and lastDoTm produce DBNull parameter values, and that real dates pass through unchanged.